The geoprocessing helper in IDGForNDBG still depends on the TALDAVEL framework libraries for its parameter types, XML serialization, workspace opening and layer-parameter serialization. The rest of the project is moving off those libraries onto the KGIS framework and the IDEParameter package, so this file no longer fits with its callers and will not build once the old references are dropped. I want the helper to run on the same framework as the rest of the project. It should keep doing what it does today: hand the GP parameters to the external process and open the output feature class.

The helper serializes a GPParamClass to XML with TALDAVEL's SerializeAPI and passes the string to ExeGPForProces. It reads the output line and, when output is wanted, opens the result feature class. A path ending in ".shp" gets a ShapeFile workspace. After that, whatever the branch, it also opens a Geodatabase workspace and assigns the result again. A second entry point serializes an IVariantArray-style parameter with GeoDBAPI.SerialzedPersist. All of this is tied to TALDAVEL namespaces, and the calling code is already moving to KGIS.Framework, IDEParameter and Kingo.PluginServiceInterface. The helper's using for the GP types has to follow, or GPParamClass and EnumGPType will resolve to two different types.

I keep the change narrow. Each TALDAVEL.Framework qualifier becomes its KGIS.Framework counterpart, and the GPHelper import becomes IDEParameter. The type and method names I rely on stay the same: IWorkspaceAPI, WorkspaceAPI, IFeatureClassAPI, WorkspaceTypeEnum, GeoDBAPI.SerialzedPersist with its existing spelling, and SerializeAPI.SerializeToXML. Call sites then need no changes. I will not restructure the open-output logic in the same step, because that would mix a behaviour change into a dependency swap.

One thing needs checking against the new framework. The KGIS WorkspaceAPI constructor only opens a workspace when the type is not ShapeFile. With ShapeFile, CurrentWorkspace stays null, so the OpenFeatureClass call in the ".shp" branch would probably fail there and land in the surrounding catch. I also need to confirm two more things. KGIS.Framework.Utils should expose SerializeToXML with a matching generic signature. The IDEParameter GPParamClass should serialize to a shape that the external GP process accepts.

A test should round-trip a GPParamClass through the new serializer into the external process and confirm the output line comes back. It should also confirm that a geodatabase output path opens into result.FeatureClass. For the layer-array path, a test should check that SerialzedPersist turns layers, strings and nulls into the expected elements, and that the process side can rebuild them. Shapefile output should be run on its own so its behaviour under the new workspace code is known.